Undo and redo in the note editor do not work. Every edit records an undo entry, but stepping back or forward through history just throws a not-implemented error. Users need undo and redo to put notes back to their state before or after an edit, so mistakes can be reversed safely.

The undo entry already holds three parallel lists: the live `notes`, `notes_start` with copies of their state before the edit, and `notes_end` with their state after it. But `doUndo` and `doRedo` throw `NotImplementedException`. The natural fix is one shared routine that walks the lists by index and copies fields from the chosen snapshot onto each live note. Undo passes `notes_start`, redo passes `notes_end`. I copy fields instead of swapping the note objects because other code keeps references to the live notes, and the live `noteIndicator` has to stay attached. The copies probably carry their own indicator, so it must not be copied over.

The fields I restore are pitch, rawpitch and temppitch; time and temptime; and the deleted, active, illegal, selected, temp-selected, sharp and flagForDelete flags. The routine assumes both snapshot lists line up index for index with `notes`. Refreshing the indicator's position, colour and visibility is probably up to the caller (`myUndo`), and I still need to check that. A test should delete a note, undo it, and assert that `isDeleted` is false and its indicator is active again.